Several of the Ethernet read helpers in the utility menu take the tuple returned by the matching SelectData Ether_ call, copy every element into its own local, and rebuild an identical tuple to return. This boilerplate repeats across the printer type, ROM, maintenance (including the SK5 variant), ID number, board number, BLE name, label parameter, status, real status and battery helpers. It is noisy, and in the eight-element case it needs a comment about Rest just to pass a value through. I want these helpers to return the Ether_ results directly, with the same values and the same fallback paths.

Each of these helpers follows the same pattern. It resolves a port with SelectData.GetPortNumber(str). If the port is not -1, it awaits the matching SelectData.Ether_ method and stores the result in an explicitly typed tuple. It then reads Item1, Item2 and so on into named locals and returns a new tuple built from those locals. When the port is -1, it returns a fallback such as (false, PrintTypeStr) or (false, status). The tuple that goes back to the caller holds the same elements, in the same order, as the tuple that came in, so the unpacking adds nothing except length.

I'll replace each unpack-and-rebuild block with a direct return of the awaited Ether_ call. For this to compile, each helper's declared return type has to match the Ether_ method's tuple type element for element. The old code already shows those shapes: (bool, string) for the printer type, ID and board number helpers; (bool, string, int) for ROM; six elements for maintenance; eight for the SK5 maintenance helper; (bool, byte, string, string) for BLE; (bool, int, int, int, int) for label parameters; (bool, uint) for both status reads; and (bool, int) for the battery. Tuple element names do not affect conversion, so if any Ether_ method names its elements differently, that is harmless. The compiler will catch any arity or type mismatch.

The SK5 case is the reason this cleanup is worth doing. An eight-element value tuple keeps its last item in Rest, and the old code reached into result.Rest.Item1 and needed a comment to explain why. Passing the tuple through whole avoids touching that nesting at all. The nested ValueTuple is the same type on both sides, so nothing about Retract changes for callers.

I need to be careful with side effects. Several helpers do more than unpack. They also assign into signal, serial, BoardSerial, pair, pass_word, ble_name, union1 through union4, status and capacity before returning. Except for signal, those names also appear in the unchanged fallback returns, so they are in scope at method level. If they are locals, the assignments were dead and dropping them changes nothing. If any of them are fields that other code reads after the call, dropping the assignment would silently change behaviour. I still need to check each declaration before removing those writes. If one turns out to be shared state, I either keep that assignment or move the consumer over to the returned value.

I am leaving everything else alone. The GetPortNumber check, the -1 sentinel and each fallback tuple stay as they are, and so does the code around these blocks. There are no other signature changes, and callers should not need edits, because what they receive is unchanged. I am not collapsing the helpers into a shared generic routine. Their fallbacks differ, and that refactor would be larger than this cleanup calls for.

A test should pin down two things for each helper. First, with a valid port, every element the Ether_ method returns reaches the caller unchanged, including the eighth element of the SK5 maintenance tuple and the byte pair value from the BLE read. Second, with a port that resolves to -1, the helper still returns false alongside the existing default values. If any of those assigned names prove to be fields, the test should also check that their values after a successful read are what callers expect.